The loop that builds map blocks from the level's block data is hard to read. Its locals have generic names like "temp" that say nothing about what they hold: the grid position, the created game object, the object type and the time-ball colour. That makes the placement and reparenting logic after the switch harder to follow and review. I want this section to read clearly: names that say what each value is, and no single-use intermediates. Behaviour must not change at all. Every block type must be created, positioned, scaled and reparented exactly as it is today.

Right now the loop over BlockDataListXml does the following for each entry. It asks mBallGameSceneManager.GetBlockPos for a position from the integer-cast PosX and PosY and stores it in tempPos. It copies blockXml.ObjType into ballObjType and switches on that copy. Each case calls the matching mFactory creator and assigns the result to tempObj. For TimeBall it first casts ExtraParam to ObjectColor in a tempColor local. Unknown types fall into a default block that returns. After the switch, the object is parented under goMapRoot, given the computed local position and set to unit scale. Ball-type objects are then reparented under m_SpawnManager, and their z is flattened to 0 with Vector3.Scale.

Nothing is broken here. The need is readability. The "temp" prefix hides what the values are. tempObj is the block being placed and tempPos is that block's position. ballObjType is a plain alias of blockXml.ObjType, and the later ball-type check already reads blockXml.ObjType directly, so one type is referred to by two names inside one iteration. I'll rename tempObj to block and tempPos to blockPos. I'll switch on blockXml.ObjType directly and inline the ObjectColor cast into the CreateTimeBall call.

I considered going further. I could pull the ball-type condition into a helper, or move the reparenting into the switch cases. I'm holding back on both. The comment above the ball check explains an ordering on purpose: set the position in block space first, then move the object under the spawn manager and zero z, because GameReset recycles from that parent's children. Reordering or restructuring that risks changing the final local position, since it depends on the parent in effect when localPosition is set. A pure rename keeps the sequence of transform operations identical.

Edge cases to keep intact are few. The default branch still returns from the whole method, not just the iteration, so any blocks after an unknown type are still skipped. The switch cases assign block on every path that reaches the code after the switch, so definite assignment still holds once it's renamed. Inlining the TimeBall cast moves the ExtraParam read after the Direct read, which changes nothing as long as both reads are side-effect-free. Renaming the switch subject from the local to the property is safe as long as ObjType is a simple field or auto-property. That is probably the case, but it is worth a quick look.

No other file should need edits, because these are all method locals. For testing, the useful check is that loading a level with one of each block type produces the same hierarchy as before. Ice, Jelly and FireBlock should sit under goMapRoot at GetBlockPos positions. The ball types should sit under m_SpawnManager with z equal to 0 and unit scale, and a TimeBall should get its colour from ExtraParam.